The test that checks the disabled email field on the agent edit form parses the page's input tags itself. It depends on the browser helper's public attribute regex and repeats logic the helper already uses for forms. Tests should read a page's inputs through one shared helper instead.

Right now the edit-profile test finds the txtEmail input by matching "<input" plus Browser.AttributeList against the HTML, casting the matches, and passing each captured group through Browser.Attributes. Browser.FormFields does the same match internally, but it drops disabled fields, so the test can't use it to see that the email input is disabled. That is why the test copies the regex, and why AttributeList has to be public. The pattern ends up in two places, and test code ends up coupled to a regex detail.

I'll add a public Browser.Inputs(html) that yields an attribute dictionary for each input. FormFields will loop over it, and the test will call it and pick out txtEmail with Single. AttributeList can then be private. The select parsing still uses it inside Browser, so it stays there. Other tests may still reference AttributeList directly, and those need checking. The assertions on the email's value and on "disabled" stay the same, and they are what pin the behaviour down. While I'm in Browser, I'm also dropping Send's path parameter and taking the error text from request.RequestUri.